OneApp opens only a single flash, chart or info screen chosen by a command-line argument, and it exits when that screen hides. Users want a home window that shows the active meter's readout and opens the screens from buttons. The screens should dock beside that window, not at the display's top-left.

Today the globals class holds home_top, home_left and home_width. The comment says no home window is shown, so the screens dock at the top left of the display. Only getters exist, so nothing can record a real window's position there. Program.Main picks a screen from args, ends the thread when that screen becomes invisible, and shows a usage message box for an unknown name. I'm replacing that with a home form that Program.create_home returns with RtgomDevice, MultiDeviceLink and Globals set. Application.Run then runs on that form.

The screens already read their docking position from the globals, so the simplest path is for home to publish its Top, Left and Width in its Load handler. I'm adding a setter next to each of the three getters rather than passing the home form into every screen. I'm also rewriting the comment to say the screens dock to the home window's right edge. Home also moves through rtg_timer ticks and core_class button handlers, and the screens should probably stay independent of it.

The tests change to start with the home window and open screens by clicking its buttons. They also need to dispose every open form, not just one screen. A test should check that a shown screen sits at home_left plus home_width and at home_top. Whether each screen reads these values when it is shown, not when it is built, still needs a look.